Copying a report is neither scoped nor atomic. The source report is looked up by its id alone, so a report belonging to another entity can be copied and keeps that other entity's id. The header, footer and other dependent copies also run as separate statements. If one of the later steps fails, the new report row and whatever was copied before the failure stay in the database and the error is only logged, which leaves half-built reports behind. The copy should only accept a source report from the session's entity, and it should either complete fully or leave nothing behind. On failure it should report -1.

Right now the copy routine builds one batch. It inserts into reports by selecting from the source row where report_id=@source, then reads SCOPE_IDENTITY into @report_id. The entity_id in the new row comes from the source row, and nothing ties the source to iEntity, so any report id is accepted regardless of which entity owns it. After that, the routine reuses insert.InsertCommand with new CommandText to copy report_headers, report_footers and the later tables, each in its own ExecuteNonQuery. The existing comment says this plainly: there is no enclosing transaction, earlier rows stay when a later step fails, and the failure is only logged.

For scoping, I add entity_id=@entity to the source filter and bind @entity to iEntity. Because entity_id is still copied from the source row, it now has to equal the session's entity, and I update the comment to say so. I leave the dependent copies filtered on report_id=@source alone. They only run after the main insert has succeeded, and that insert now already requires the source to belong to the entity. If the source fails the entity check, the insert selects nothing and SCOPE_IDENTITY gives NULL. The (int) cast of the output parameter should then throw, which sends that case down the same failure path.

For atomicity, I begin a SqlTransaction on the connection straight after Open and assign it to cm.Transaction. Every later step reuses that same command object, so they all run inside the transaction without further wiring. I wrap the block from the first ExecuteNonQuery through the last dependent copy in an inner try and call Commit at the end. The inner catch sets iNewReportID to -1, rolls back, swallowing any rollback exception so the original error survives, and rethrows. I rethrow rather than return so the existing outer handler still logs. Rollback has to happen first, because that handler probably logs on this same connection, and a command there without the transaction assigned would fail while a local transaction is pending.

Some things still need a look. InsertFolderRelationship runs after the commit and so sits outside the transaction. I need to check what connection it uses and whether a failure there should also undo the copy; for now I keep it where it is. I also need to confirm that the outer catch returns iNewReportID, or otherwise yields -1, so the updated comment holds. Any other command that touches this connection inside the block would also need the transaction assigned.

Tests should cover three cases. Copying a report owned by a different entity must add no report row and must return -1. A failure forced partway through, for example in the footer copy, must leave no new reports, report_headers or report_footers rows and must return -1. A normal copy within the entity must still produce the full set of rows and a valid new id.